On a fresh install under Mono, the system language pack is never written into the Files directory at the first login. The Files directory does not exist yet. The language pack (Files\3.xlsx) has to appear there so the login window has its translations.

Save takes the directory from Path.GetDirectoryName(Path.GetFullPath(file)) and creates it if it is missing. The program passes paths with backslashes, such as Files\语言.xlsx. Under Mono, Path does not split on '\', so "Files\3.xlsx" is treated as a single file name. The directory that comes back is the current working directory, not Files, so Files is never created. The write is probably expected to go through libiomap.so, the LD_PRELOAD shim, which maps the backslash path into Files/3.xlsx, and that directory is missing.

I only replace '\' with Path.DirectorySeparatorChar when I compute the directory. The file itself still goes to the path as given, because the readers use that same string and the preload shim resolves it. Rewriting the write path could break that pairing. On Windows the replace does nothing. A test should delete Files, start Pos.exe under mono with the preload, wait for Files/3.xlsx to become readable, and check that 桌台 maps to Tables.